The compiler reports warnings about local variables that are assigned and never read. Examples are the text-length local in the span helpers setspandiv and setspan, and a parsed root number in a click handler. These clutter the build output and mislead readers, so they should go without any change in behaviour.

In both setspandiv and setspan, the first step wraps txt in a SpannableString. Then `int i = txt.Length;` is stored and never used again. The method goes on to clamp any -1 coordinates to 0 and apply its spans. Dropping the local changes nothing, because reading Length on a string has no side effect. Instead of deleting it, I could use it to bound the span indexes. That would add new clamping behaviour, though, and this is meant to be a cleanup, so I'll keep the methods' semantics exactly as they are.

In the click handler elsewhere, rootnum comes from Convert.ToInt32(rootnumtxt.Text) and is never used. That one is less clean to remove. If the text isn't numeric, the current code throws there, so dropping the call removes a possible exception. That is probably acceptable, but someone should check it. There's no new logic to test; it's enough that the build compiles without these warnings and the spans render the same as before.